The enum members for digital-wallet operators have been renamed to lowercase forms such as pix, picpay and cielo. The Bradesco and Brasil bank constructors still refer to the old Pix member. Code that uses the enum must follow the rename so the project builds and Pix wallet lookup keeps working.

Right now the IBanco_Bradesco and IBanco_Brasil constructors pick their wallet from _bank.TechPay. They take the first entry whose eOperadora equals enum_DW_Operadoras.Pix and whose eBanco matches this bank's id. The ?. means a null TechPay gives a null _carteira. In the Bradesco constructor, the comment says a missing Pix wallet makes IsLiberado false. Since the operator member is now pix, these references to Pix are stale and probably no longer compile. The fix is just to point both lookups at pix. The filter, the bank-id match and the null handling stay as they are.

I'm not adding an alias for the old name, because the other banks, the payment switch and the tests are all switching to pix too. A leftover alias would leave two spellings in use. Other callers of the enum, along with any code that stores or parses its names, still need checking. A test should confirm that a TechPay entry with operator pix and the matching bank still sets _carteira for Bradesco and Brasil, and that without such an entry _carteira stays null.